The receipt-printing code builds its printer header with a redundant step: it appends an empty string to `Encab` just before adding the ESC a 0 left-alignment sequence. This happens in four places. The useless lines should go so the printing code is easier to read, with the printed output staying exactly the same.

In each of the four print paths, `Encab` starts as an empty string. It then gets `""` appended, and only then the escape sequence `(char)27 + (char)97 + (char)0`, before being prepended to `MensajeImprimir` or `temp`. The same happens in the network socket path that connects on port 9100, and in the `Printer0` device branches. Appending `""` does nothing, so dropping those lines leaves every header byte-for-byte identical. I am deleting only the no-op and not folding the header into a single expression. That keeps the edit small and the existing structure familiar.

A similar `cadena_salida += ""` exists in another printing routine and should be cleaned the same way. This is part of a wider tidy-up that also replaces the `(int)` casts on `resultCode` and `SdkInt` with direct enum comparisons, which should not change behaviour. A test only needs to confirm that the bytes sent to the printer still begin with 27, 97, 0 and are otherwise unchanged.